Choosing a long element-set update interval in the collaboration server options, such as 30 days, breaks the automatic update timer at startup, because the value no longer fits the conversion used. Separately, when an update check finds no new element set, the server is checked again on every later tick instead of waiting a full interval. Both should respect the configured interval.

The timer's Interval is computed as Convert.ToInt16 of UpdateElementsSetInteval (in minutes), times 1000 times 60. The comment already warns that the value must fit in Int16, and a 30-day choice does not. A value that does fit, once turned into milliseconds, stays within what the int Interval holds. I will skip the Int16 conversion and clamp the millisecond product to int.MaxValue, so a very long setting ticks at the longest interval the timer allows. The multiplication has to happen in a type wide enough for 30 days in milliseconds, so I still need to check the setting's type. If it is an int, the product overflows before Math.Min can clamp it. Clamping is simpler than keeping separate state to count several shorter ticks.

In the worker's completion handler, LastCheckedDate advances only when a non-null set comes back. The comment says that otherwise the next tick passes the interval test and contacts the server again. I will move the assignment above the null check, so every finished check restarts the wait, and keep assigning ElementSet only when a set arrived. Tests should cover a no-new-set result followed by another tick, and a 30-day setting at startup.